The Excel export breaks on ordinary text. A string written into a cell that has no value yet either fails or is lost. A text containing an apostrophe, such as "it's", makes the export throw. The same text written twice gets a second entry in the shared strings instead of reusing the first. An event name containing "<" corrupts the chart labels. If loading the workbook parts fails, Open still reports success and later calls hit null documents. Failures can also leave the package open. The export should handle these texts and report failures cleanly.

Today Open loads the three part documents inside a try, but the catch only logs through DebugHandler.Write and then falls through to return true. The caller goes ahead with null part documents and fails somewhere less obvious. I will close the package in that catch, set xlPackage to null and return false, so the caller sees the same kind of failure it gets for a missing template. Save has a similar gap. If anything throws before xlPackage is set to null, the package stays open and the next Open skips loading because xlPackage is not null. A finally block that closes and clears it whenever it is still set covers both the normal path and the exception path.

The cell writer creates a v element only when the value is not a string. A string written into an empty cell therefore leaves nodeValue null, and the later code that stores the shared-string index into it probably throws. Every type needs a v element, so that condition drops the type check.

The shared-string lookup has two faults. It runs SelectSingleNode on nodeCell, which belongs to the sheet document, so the search for si elements runs against the wrong document and probably never finds a match. Every string then gets a new si even when an identical one exists. The result is also never assigned to nodeSi, so a hit could not be reused anyway. I will query docSharedString and assign the result to nodeSi. The value goes into the XPath literal unescaped, so an apostrophe ends the literal early and the expression throws. XPath 1.0 has no escape inside a literal. I could pick the quote type per value, but that still fails on text containing both quote kinds. Instead I will split on each apostrophe and join the pieces with concat(), putting the apostrophe back as a double-quoted literal. concat needs at least two arguments, so I will always wrap the value together with a trailing empty string. That way text without any apostrophe works too.

Chart labels go through innerXML as raw markup. '&' already becomes '+' and '"' becomes an apostrophe, but a '<' in an event name still opens a bogus tag. I will escape it as "&lt;". That must happen after the '&' replacement, or the ampersand I add would become '+'.

Tests should write a string into an empty cell, write a string containing an apostrophe, and write the same string twice, checking that only one si exists. They should export an event named with '<' and check that the chart part still parses. Finally, a case where loading a part throws should check that Open returns false and that a later Open starts fresh.